Infantry moving into a Sangar hex is not charged the same movement points as open ground, so rings and paths through sangars come out wrong. Sangars should cost the same as clear terrain. Separately, one terrain case charges both its reduced and its full cost.

The movement-point switches group Clear, Orchard and Hamada in one place, and Beach, Trench and Hamada in another. Both apply the shared rule of adding 4 when bAlreadyHasElevationCost is set. TerrainType.Sangar is in neither group, so it probably falls through to some other branch and gets a different cost. The simplest fix is to add Sangar as another case label in both groups. That way it follows the existing elevation handling instead of getting its own duplicated logic. The other switch, around the nTempMp calculation, still needs a look to see whether Sangar belongs there too.

While reading that nTempMp code, I also see a plain bug. A branch adds 2 when its condition holds, and then adds 4 unconditionally, so the cheap case is charged 6. Making the 4 an else restores the intended either-or.

A test should place a sangar next to a start hex, spread an infantry ring, and assert the exact path cost into the sangar.